In DoDropCategory, the new category item and its child action items are inserted through explicit TCollection casts on Items and on each item's Items. These casts are redundant and clutter the code. The wanted outcome is plain calls on the collections, with identical drop behaviour, matching the cleanup under way in related units.

DoDropCategory works out an insert position from the drop point. It inserts a new item with the category caption, then inserts one child item per action in the source and assigns each its action. Both inserts cast the collection to TCollection before calling Insert, and the result is then cast to TActionClientItem with `as`. The upcasts probably exist because the code was written without relying on Insert being visible on the collection's own type. I expect it is inherited, so the cast adds nothing.

I am dropping only the TCollection upcasts. The `as TActionClientItem` downcasts stay, because Insert likely still returns the base item type. The related units get the same treatment: TList, TCollection, TCustomActionList, ClassReference and TCustomActionControl casts are removed, along with same-type parameter casts other than the (int)Index casts in AddChild. I still need to confirm that the Items types expose Insert without ambiguity or hiding. A build should show that. A test dropping a category with and without actions should produce the same items as before.